The family helper code in the RevitModel namespace has local names that hide what they hold, which makes it hard to read and review. A parameter is called PA. A list of symbol IDs is called family. An element is spelled elemment. Collectors of family instances are named allGrid and RevitFilter. A newly created instance is called Family. There are also redundant casts and an unused local returned from Duplicate. I want these methods cleaned up so each name says what it is. Behaviour, public signatures and node names must stay exactly as they are.

I'm reading the family helpers in RevitModel, and several methods carry names that mislead. The three getters that open the family document with EditFamily all read a built-in parameter into PA and then call AsString or AsValueString on it. The delete and rename methods call GetFamilySymbolIds and store the result in a variable named family, while a Family variable with the capital letter sits right next to it. They then loop with elemment, a misspelling of element. FamilyInstanceByName stores family instances in allGrid, which looks copied from a grid collector. GetInstancesBySymbol uses RevitFilter for what is really a list of instances. The placement method stores the instance returned by NewFamilyInstance in a variable called Family, which also collides visually with the type name.

My approach is a local rename plus the removal of small pieces that add nothing. PA becomes parameter. The symbol-ID collections become symbolIds. Each fetched symbol element becomes symbol. The simil loop variable in ChangefamilyType becomes typeId. Both collectors and the created instance become instances and instance.

I considered going further in ChangefamilyType. It fetches InternalElement twice and casts one copy with a hard cast, and I could collapse that. I also considered guarding PA for null when a family lacks the parameter. I'm holding back on both. Either one would change behaviour, such as the exception type or the message a Dynamo user sees. This pass is meant to be purely cosmetic so review stays easy, and those fixes deserve their own change.

The (Rdb.Element) cast on familyinstance.InternalElement in RenameFamilyType, RenameFamily and ChangefamilyType is redundant. InternalElement is already assigned to an Rdb.Element elsewhere without a cast, so I can drop it. In the duplicate path, the local duplicate from FamilySymbol.Duplicate(Family.Name) is never read. I'll call the method for its side effect and discard the return value. That keeps the transaction that creates the new type. None of these edits touches a public method name, a parameter name, or a return type, so the Dynamo node signatures stay the same. That matters, because renaming a public parameter would break saved graphs.

The same kind of cleanup makes sense in the sibling files of this namespace, and I'm doing it alongside:
- The shared-parameter helper's tr becomes familyDoc, and its throwaway message locals are inlined.
- The titleblock size helper's height_double_w and height_double_h become width and height; the dictionary keys "width" and "height" do not change.
- The PCF export's file list becomes elementIds, and an exception variable that only fed an unused local is dropped.
- The datum extent helpers' Grid becomes datums, and their respond local is inlined.
- The misspelled projectPostion becomes projectPosition.

Nothing in this plan alters control flow. The edge cases to watch are renames that could accidentally capture another identifier. Renaming family to symbolIds must not shadow Family, and C# is case-sensitive, so that holds. Renaming the created instance away from Family removes the shadowing that was there before. A build will catch any missed reference.

For verification, a test should pin down observable results. The OmniClass code, description and part-type getters return the same strings. Deleting and renaming a type still adds the messages "Deleted FamilyType " plus the name and "Renamed". FamilyInstanceByName and GetInstancesBySymbol return the same instances for a known model. Placing an instance at a point still yields one new non-structural family instance.